Reports and search screens misbehave when a branch's display name contains characters such as an ampersand, apostrophe, quote or angle bracket. The selected branch is not resolved to its real alias, so lookups come back empty or wrong and the report labels show the wrong name. Users should be able to pick any branch from the dropdown and get the same results as for plainly named branches. The same fix is needed on every page with this dropdown.

Right now each handler takes cmbBranches.SelectedItem.Text and runs it through Microsoft.Security.Application.Encoder.HtmlEncode before using it as a lookup key. In this file that happens three times: one assigns cd_BranchAlias and BraNam straight from the encoded text, and the other two pass BranchFullName or Curr_BranchFullName to ObjUserBL.GetBranchRealValue. The stored branch names are probably plain text, so "A & B" turns into "A &amp; B" and no longer matches. That value then feeds the cd_branchalias comparison in the companydetails query, so Rcd_id and RPortalid come out wrong too. Plain names pass through encoding unchanged, which is why only some branches break.

The fix is to use the dropdown text as it is wherever it acts as a data key. Encoding belongs where a value is written into HTML, not here. I'm leaving SafeToDt alone since it isn't a branch lookup. Many other pages repeat the same pattern, including the ones that go through GetBranchDBNamebyFullName and the one that compares BranchFullName to "HQ", so they all need the same change or branch handling will differ from page to page. A test should select a branch whose name contains an ampersand or apostrophe and check that the right alias and cd_id come back, plus a plain-named branch to confirm nothing changes for it.